The score notice that pops up after a round still calls helpers by short names that say nothing about what they do, such as `StringLookup.wg`, `wr()`, `xt()` and `xo()`. The rest of the screen code is moving to descriptive names for the same helpers: string lookup, transition progress, screen centre and sprite batch. This file needs to follow so it keeps building and reads like its neighbours. Behaviour must not change. The notice should show the same title, subtitle, caption and three score lines, with the total clamped at 9999, in the same places and colours.

`ScoreNotice` extends `ErrorState`. Its constructor formats a title and subtitle from the round number and the next player's index. It builds `previousScoreText` from the current round score, adds `points`, clamps the stored score at 9999, and then builds `totalScoreText`. Every localised string comes through `StringLookup.wg` with a numeric id. `Draw` fades its colours with `1f - wr()`, places the text at `MainGame.Instance.xt()` plus `TextOffset` and `GetAnchorOffset()`, and draws through `MainGame.Instance.xo()`. These names are unclear, and the same helpers are being renamed across the project. In the countdown screen, `cq`/`cr` become `SetTransitionOnTime`, `SetTransitionOffTime` and `SetIsPopup`, `ct()` becomes `ExitScreen()`, and `StringLookup.wg` becomes `StringLookup.Get`. `ErrorState`'s own constructor moves to the new setters too. Once the old names go away, this file stops compiling, so the work here is mechanical.

The mapping I'm applying: `StringLookup.wg` becomes `StringLookup.Get`, `wr()` becomes `GetTransitionPosition()`, `xt()` becomes `GetCenter()`, and `xo()` becomes `GetSpriteBatch()`. The level select screen already calls `StringLookup.Get`, so that one is settled. The `MainGame` accessors and the transition getter on the screen base class probably carry the new names as well, but I still need to check their declarations before building. I also considered keeping the short names as thin forwarding wrappers so this file could stay untouched. I'm not doing that. It would leave two names for every helper, and the next reader would still have to work out what `xo` means.

I'm deliberately keeping everything else as it is. The numeric lookup ids stay exactly as they are, since I only change the method that receives them. The order in the constructor stays: the previous score is formatted before `points` is added, and the total only after the 9999 clamp. Reordering those would show the wrong "previous" value or an unclamped total. The font is still loaded lazily when `font` is null. `GetAnchorOffset()` still returns `Vector2.UnitX * 200f`. The highlight colour for the total line still comes from `MainGame.Instance.AlertColor`.

The base class override points need care. `ErrorState` now declares `GetAnchorOffset` as `protected virtual Vector2`, which matches this override. Other screens are renaming `UpdateScreen`/`DrawScreen` to `Update`/`Draw` and changing `UnloadContent` from protected to public, so I have to make sure `ScoreNotice`'s `Draw` and `LoadContent` still line up with whatever `GameScreen` and `ErrorState` declare now. A mismatch would turn an override into hiding or a compile error. `ErrorState`'s `dk`/`dl`/`dm` setters keep their names for now, and nothing here calls them directly.

A full build is the main check. Beyond that, a test should construct a `ScoreNotice` against a round with a known score. It should confirm that the stored score increases by `points`, and that a sum above 9999 ends up at exactly 9999. The previous, gained and total strings should match what the same lookups and formats produce from the before, points and clamped after values. A draw pass should show the three lines stepping by `FirstLineSpacing` and then `SecondLineSpacing` from the centre-based start, fading together as the transition position goes toward 1.